The contrast-related names in the view models are misspelled as "Constract". This covers the getters for the increase and decrease contrast commands, the command properties, the stored contrast value and the navigation action that opens the contrast screen. The misspelling makes the code harder to search and read. Every such name should be spelled "Contrast", with no change in behaviour.

In this file the contrast screen is reached through ViewNavigationVM.OPEN_CONSTRACT_ACT from the start command. The CONTRAST_VIEW cases call ConfigViewModel.getDConstract and getInConstract and then run the returned command with a null parameter. Those members live in other view models, so this is a rename that crosses files. I rename the declarations there: the static Func fields, the decreaseConstract and increaseConstract commands, _currentConstract and currentConstract, and OPEN_CONSTRACT_ACT. Then I update the three references here.

A plain rename is better than adding aliases, because nothing should keep the old spelling alive. I keep the ?. guard on the delegate exactly as it is. It still throws if a registered getter returns null, and I am not trying to fix that here. A project-wide search for "Constract" still needs to be done. It should cover places that assign these delegates, and XAML bindings that probably refer to currentConstract or the command properties by string, because those would fail silently rather than at compile time. A test should pin down that the contrast screen opens and that the increase and decrease buttons still change contrast and the background colour the same way as before.